The window-snapping code casts the window position's x and y to uint inside its edge comparisons, even though those fields already take uint values (they are assigned through Convert.ToUInt32). The casts clutter four long conditions, make them harder to read and review, and probably trigger redundant-cast warnings. Similar needless casts appear elsewhere in the project. I want these comparisons written plainly, with snapping to the left, top, right and bottom working-area edges behaving exactly as it does today.

Right now the left, top, right and bottom snap tests each wrap wp.x or wp.y in a (uint) cast before comparing against working-area bounds offset by SnapOffset, TaskBarSize or the client width and height. Every branch assigns back with Convert.ToUInt32, which means the fields must already be unsigned. So the cast changes nothing: it converts a uint to uint, and C# then promotes it to long to compare against the int bounds, the same as it would without the cast. The casts only hide the real shape of each condition.

I will strip the casts and leave every operand, operator and bound alone. The other option is to add explicit casts on the int side, or to convert the position to int first. That would change how the comparisons are evaluated, so it is a behaviour change that does not belong in a cleanup. The cast-free form keeps the current semantics exactly. Reading the top-edge test without the cast makes it plain that wp.y >= -20 can never be false for an unsigned value. That deserves its own separate look, but it is not mine to change here. The clamping comments about Convert.ToUInt32 never seeing a negative still apply, because the assignments stay the same.

The same kind of tidy-up belongs in the other places I've found: the (long) cast on the GetIdleTime result in the auto-away check, and the Control cast before reading Name on the ribbon form lookup. That Name access only compiles without the cast if the returned type already exposes Name, so I still need to confirm that. A test should pin down that a window placed inside, exactly at, and just outside the SnapOffset band on each edge snaps, or does not snap, the same way as before.